In refil_cupcake, the Coin_Value routine that turns a refill amount into digit sprites uses cryptic names like ST, n, n1, z2, z3 and z4, and an odd split-separator idiom. This makes the digit-display logic hard to follow and maintain. It should be readable while the on-screen result for any amount stays exactly the same.

Coin_Value takes a non-negative amount and turns it into its decimal string. It builds a comma-separated string with one digit before each comma and splits that into NumberArray. It then deactivates every NumberObject. Finally it activates the first NumberArray.Length - 1 objects and sets each sprite to NumberImage at the parsed digit. The minus one skips the empty entry after the trailing comma. The logic works, but the parameter ST, the strings n and n1, and the loop counters z2, z3 and z4 hide what each thing means. I am renaming them to amount, digits, digitList and a plain i in each loop. This matches the renaming pass going on in the other game scripts.

The separator expression ","[0] indexes a one-character string to get a char. Writing ',' directly gives the same char and is clearer, so the Split call behaves the same. I am deliberately not reworking the algorithm here, for example by iterating the string's chars directly. The trailing-comma quirk and the Length - 1 bound must stay consistent with each other, and this is meant to be a pure rename. A quick check should confirm that an amount like 0 shows one digit and a multi-digit amount shows its digits in order, exactly as before.